Match-join tests carry their own reset logic, and the shared fresh-process reset does not yet reset everything those tests touch. In particular, server player records can survive from one test to the next. Every test should start as a new program would, from one shared reset. That keeps tests independent of run order and avoids two copies of the same cleanup.

The shared reset helper puts static state back the way the process starts it. It reinitializes tutorial phases, turns the tutorial off, clears the monster amount override, and uses SetStatic to write private fields on MetaServerWrapper and ClientSessionManager. It also writes WelrenexNetworkManager's IsServer and IsClient, and MetaServerWrapper's IsConnectingToGameServer, through compiler backing-field names such as "<IsServer>k__BackingField". Those strings are brittle: they fail only at runtime if the property ever gets a hand-written field. MatchJoinTests already resets IsServer and IsClient by setting the property itself through reflection with nameof. I'll use that form for all three properties, since nameof keeps them checked at compile time.

MatchJoinTests should become a FreshProcess subclass. Its public constructor and Dispose cleanup then go away, and that cleanup also called ServerPlayerManager.Clear(). I'm moving that call into the shared reset so no test inherits players from an earlier one. The old Dispose also did other work: it shut down NetworkServer and the clients, loaded an empty scene, destroyed leftover scene objects, and nulled LoginResponse. I still need to check whether FreshProcess already covers each of these. A test should pin down that a second host test starts with no players and with IsServer and IsClient false.